Audit documents cannot keep their organisations. The document editor loads and saves the document's persons, but not the organisations tied to the document. So organisation selections made for a document are not saved, and they come back empty on reopen. Documents should keep their organisations along with their persons.

In this controller, Edit and Add open REVIZDOC through OpenEdit together with DOCUMENTS, REVIZDOCPERSON, NARREMOVE, RESPONS and DOCPROP. REVIZDOCORG is not among them, so the edit dataset has no organisation child table. The document's organisation list therefore has nothing to read from and nothing to save into. The audit-side controller is gaining a REVIZDOCORG relation and the logic to fill the document's organisations. The document controller is gaining SelectedOrgs, which reads REVIZDOCORG child rows. Both depend on that table existing whenever the document is opened here.

The fix is to pass REVIZDOCORG to OpenEdit in both Edit and Add. I put it right after REVIZDOCPERSON so the two link tables sit side by side. I am assuming OpenEdit loads and saves child tables in the order given, which still needs a check. The test should fill a document's organisations, persons and organisation employee through the audit, apply, reopen the document, and check that SelectedOrgs, SelectedOrgPerson and the person rows come back.